The helper that returns a row-header column's width, falling back to the skin default when no width is set, is named GetColumnSizeOrDefault2. The name hides what it measures, and callers in printing, layout, tooltips and resizing read like ordinary data-column lookups. The helper needs a name that says it returns a row-header column width, and every caller needs to follow the rename.

In this print-layout code, the loop over sheet.RowHeaderColumnCount adds up the width of each row-header column. A hidden column counts as 0. A visible one uses GetColumnSizeOrDefault2 with the skin's DefaultRowHeaderColumnWidth as fallback, then scales the result by printZoomOverride and num6. The helper takes a parameter called row, and a comment elsewhere notes that a width lands in a variable named for height. With the unclear "2" suffix as well, it is easy to mistake this for a data-column size call. I'm renaming it to GetRowHeaderColumnWidthOrDefault and leaving its body alone. Adding a wrapper instead would just leave two names for the same thing.

Because the method is internal, every call site has to change together, or the build fails. That covers print sizing, model range checks, clearing row-header values, tooltips, resizing and render offsets. One call passes -1, and that call is renamed too. Behaviour should be identical, so the existing print and layout width tests are enough to show that nothing moved. In particular, hidden header columns should still add 0 to the printed width.